The route detail page never loads anything about its route. Opening it shows no name, introduction, recommended time, icon or recommended places, and the favourite count and state stay empty. Tapping the love button does nothing, because the handler is an empty stub. The page should load the route's details, including its recommended places with their images, when it refreshes for a route id. It should show whether the user has favourited the route and how many have, and tapping love should register the favourite and update both values. Without this the page is a blank shell.

Right now `Refresh` calls the base and then only `RefreshRouteComment`. `RefreshRouteDetail` exists but sets only `IsLogin`, and nothing calls it. `SetLovePath` has an empty body, so the love command reaches a stub. The route service needs a call for the detail data. I'll add `GetRouteSimpleDetails`, which returns null when the request fails. I'll use it alongside the love calls, `SetRouteLove`, `GetIsRouteLove` and `GetRouteLoveNums`.

`Refresh` will call `RefreshRouteDetail`, which becomes async. It sets `IsLogin`, refreshes the love state, then fetches the route. On null it returns without touching anything else. On success it fills `PathName`, `Intro`, `IntroShow` and `RecommendTime`. It rebuilds `RecommendPlace` by clearing it and creating a `RecommendPlaceViewModel` per place, with its icon loaded through `ImageCacheService`. It then publishes `RefreshRecommendEvent` with a copy of the list for the page's list view, and loads the route icon last. I'll split out `RefreshLove` so both the refresh and a successful `SetRouteLove` can reuse it. Re-querying the server after a toggle is simpler than flipping the count locally, and it can't drift.

Clearing before rebuilding matters because refresh can run more than once. The awaits inside the loop mean two overlapping refreshes could interleave, which probably needs a look later. The page's `SetArgs` must set `PathId` from its args so the refresh has a route. The comment paging offset in the comment controller should advance by the count actually received. A test should set `PathId`, fire `Refresh`, and check the following: one recommend event, the name and icon filled, `LoveCnt` set, and that loving the route changes `IsLove` and the count.